The character sprite classes (Matsuba, SuiReimu, DosMarisa, Marisa and the others) name their model parameter `Reimu`, in both the constructor and `SetProperty`. Most of these sprites are not Reimu at all: `Matsuba(Model.Characters.Matsuba Reimu)` reads as a mistake and suggests the code is wired to the wrong character. Anyone reading or editing these classes has to stop and check whether the mismatch is deliberate. The parameter should get a neutral name that fits every character, with no change to how any sprite draws or behaves.

Each sprite user control takes its model in the constructor. It subscribes `_model_moved` to the model's `Moved` event, derives `drawPosY` and `drawPosX` from the XAML `Height` and `Width`, sets the model's `usercontrol` back to itself, and calls `SetProperty` once. `SetProperty` chooses the moving or eating image from `status`. For the eating pulse it scales by 1.0 + 0.2·cos(substatus × 4°), it mirrors the sprite according to `direction`, and it sets `Canvas.ZIndex`, `Left` and `Top` from `position`. In Matsuba and in the other sprites, the parameter carrying all of this is called `Reimu`.

The name has no meaning of its own. It almost certainly came from one sprite class being copied to make the rest, and the name was never changed. Because `SuiReimu` is itself a class name, having a parameter `Reimu` next to it makes the confusion worse. In DosMarisa and SuiReimu, the XML doc `<param name="Reimu">` also repeats the wrong name.

I will rename the parameter to `model` in every sprite. That word describes its role: it is the Model-side object the view reflects. The `_model_moved` handler already uses the word. A per-class name such as `matsuba` or `marisa` would also be accurate, but it would keep the classes visibly different with no benefit, and the next copied class would carry the name along again. `model` stays correct no matter which class it is pasted into. I will not pull the shared constructor and `SetProperty` logic into a base class here. DosMarisa's hop uses ×50 and Marisa's uses ×25, and SuiReimu does not hop at all, so merging them is a separate and riskier job. This change is only a rename.

The rename has to reach every use in each method: the `status` switch, the `substatus` terms of the hop and pulse formulas, the `direction` switch, and all three `SetValue` calls that use `position`. In the classes that have `<param name>` documentation, that must change too so it does not go stale. C# call sites pass these arguments by position, so callers do not change. Still, I should search the whole project for `Reimu:` named arguments before I treat the rename as purely local. The actual Reimu sprite class, and any sprites not listed here, should get the same rename for consistency.

Behaviour should come out identical, so no new test logic is needed. The checks are that the project builds with no unresolved `Reimu` identifiers left in these methods, and that each sprite still starts at the same Canvas position and Z index and still pulses and mirrors the same way. A quick run of the game should show every character drawing as before.